The client has no way to ask whether a user is currently clocked in, meaning they have an open shift on the time clock. Screens that depend on this, such as the tablet orders list or the clock-out flow, need a yes or no answer from the server.

This part of the Repository already holds time-sheet calls such as UpdateTimeSheetLaborCost. Those calls send a request to BaseAddress on the shared HttpClient and read the JSON reply with the shared serializer. Nothing here reports whether a user has an open shift. I'll add one more async call in the same style. It does a GET on the timeclock route with userId in the query string, calls EnsureSuccessStatusCode, and deserializes a Boolean from the stream. The sibling user-count calls build their route with NameOf. Here I use GetAsyncMethodName, which is probably a helper that gives back the calling method's name. I still need to confirm it resolves to the action name the server expects inside an async method.

On any failure the call returns False and writes to ErrorLog, which matches how the count calls fall back to 0. A network error or a non-success status therefore reads as "not clocked in". Callers need to be fine with that, and the doc comment says it plainly. The server must also expose a matching timeclock action that returns a bare boolean, and that still needs a check. A test should confirm that true and false replies deserialize correctly, that userId reaches the query string, and that a failed status returns False and is logged.